The pathfinding component and its Node class are hard to read and review. Almost every expression carries a redundant cast, such as (int), (bool), (Tile), (Node), (List<Node>) or (UnityEngine.Object), that repeats a type the compiler already knows. Several methods route calls through a local copy of this. The constructor ends with a pointless return, and the sort comparer uses the names t and u. I want the code cleaned up so the search logic is easy to follow. Pathfinding behaviour must stay exactly the same: same paths, same ordering, same force and non-force handling.

The search is a plain A*-style loop. doSearching seeds the open list with a node for mStartTile. It repeatedly sorts by F, moves the head node to the closed list, expands its four neighbours through appendSuccessors and checkTile, and stops when checkForFinish matches mFinishTile's coordinates. The logic is fine. The noise is the problem. Nearly every assignment, argument and return is wrapped in a cast to the type it already has. StartSearch, doSearching, appendSuccessors and checkTile each open with a local `SearchPathComponent searchPathComponent = this` and then call their helpers through it while reading and writing fields through this. That makes it look as though two different objects are involved.

I intend a purely mechanical cleanup. I'll drop casts that restate the static type, replace the searchPathComponent alias with this, remove the trailing return in the constructor, and rename the comparer locals t and u to firstF and secondF. I'll leave control flow and method boundaries alone: no switch to LINQ, no merging of the two StartSearch overloads, no rewrite of checkNodeForTile as Exists. Any of those would be nicer, but they would turn a review of "nothing changed" into a review of new behaviour. The existing comments about ordering stay put. cleanVariables must run before the tiles are assigned, the current node moves to the closed list before its successors are checked, and the finish check runs after expansion. Those comments are the contract this cleanup has to keep.

A few casts need thought before I drop them. Where the code casts tiles to UnityEngine.Object for `!selectedTile` and for the `==` comparisons in updateOpenList and checkNodeForTile, removing the cast is only equivalent if Tile derives from UnityEngine.Object. Then overload resolution still picks Unity's implicit bool conversion and its overloaded equality, and destroyed tiles keep reading as null. The existing casts strongly suggest this, but I still need to check Tile's declaration. In appendSuccessors, locationX and locationY are uint, so `locationX - 1` stays uint because the literal converts. The locationX > 0 and locationY > 0 guards still prevent underflow, and the 99L upper bounds stay as they are. The `(int)` on TileUtil.distanceBetween is the one cast I keep, since that return type may not be int. The doubled `(int)(int)` collapses to a single cast. The `as Node` on a List<Node> element does nothing, so it goes.

The sort comparer keeps its exact semantics. It returns -1 when the first F is smaller, 0 when they are equal, and 1 when it is larger. List.Sort is not stable, so I must not alter how equal F values tie, and I won't. Node's updateParent and copyParameters keep copying the same fields in the same order.

Nothing outside this file should need changes. The public surface stays the same: StartForceSearch, both StartSearch overloads, the Node members and the returned mPathList instance. Callers that hold onto the returned list still receive the same object, which gets cleared on the next search.

For verification, a test should pin down the behaviour on a small TileMap. It should check the exact mPathList sequence for a normal search and for a forced search. Force must ignore totemLocked and isAccessibleTile but still skip impassable tiles. It should cover a blocked finish, where the open list empties and the path comes back empty, and a start tile on the map edge at coordinate 0, to confirm the neighbour bounds. It should also include a missing or null neighbour tile, to confirm the implicit-bool check still rejects it. Running the same scenarios before and after the cleanup and comparing the outputs is the clearest proof that nothing shifted.